The summary page's "save as PDF" dialog should take its title, default extension, default file name and filter from the administration module's own texts, as the other add-company wizard pages already do. Today its unqualified resource references do not reliably point there, so the dialog's wording can break or diverge.

In PDFGenerator I set four properties of PDFSaveDialog: Title, DefaultExt, DefaultFileName and Filter. Each reads from a bare `Resources` (SaveAs, SummarySaveDialogExtension, ResultSummary, SummaryOpenSaveDialogFilter). FilterIndex is 1 and the ShowDialog check stay as they are. The administration texts now live in a static class `Resources` in the `PrilaDex.Administration.ApplicationLayer.Properties` namespace. Because this file sits in `...ApplicationLayer.ViewModels`, writing `Properties.Resources` resolves through the parent namespace and needs no extra using. It also matches the sibling pages, such as DatabaseNamesViewModel and DemoDatabaseNameViewModel. I could add a using and keep the bare name, but that risks clashing with any other `Resources` type in scope. Qualifying the four reads avoids that ambiguity.

Before building, I still need to confirm that the new class defines all four members this method uses. They are probably further down the class. I also need to check that any other bare `Resources` reads in this file get the same treatment. A test should pin down that the dialog receives the expected title, the extension, the default name and a filter with index 1.